Several UI tests repeat the same dialog-handler lambda: log in as admin for every window except one particular form, answer that form, and report it handled. I want a shared way to say "log in, and answer this one form like so", so tests stay short and consistent.

The handler passed to MainWindow.Dialogs is a Func(Of Form, Boolean). The tests hand-write it each time. For any window that is not the one they care about, they delegate to Login("admin", "admin")(w). Otherwise they poke the form and return True. The grouping test checks w.Name against "frmGroupBy", while the save-dialog test checks w.GetType().Name against "DialogForm". I'll add a helper next to Login that takes the form's type name and an Action(Of Form), and returns the composed Func. It matches on GetType().Name, because a type name is the only thing a Mono DialogForm reliably offers. For frmGroupBy, the type name probably equals the designer name, but I still need to check that.

Taking an Action keeps the "return True" out of every call site. The frmGroupBy test can still use late binding if it declares its lambda parameter As Object, which relaxed delegate conversion should allow. The explanatory comment about Mono's save dialog moves above the Using. To verify, I'll re-run both GridViewsTests and confirm that login still happens and that each target dialog is answered.